Several page models still assign a value to a local variable and then use it right away, only to hand it on or return it. This happens in the remote-source list setup for both the Mozart and Dratedex source paths, in the action-cell factory, and in similar spots in the beta-feedback and source-standby pages. These temporaries add noise and trigger analyzer suggestions to simplify assignments and returns. I want them cleaned up so the code reads directly, with no change in behaviour.

In the remote-source list page model, both the Mozart and Dratedex setup branches build a LinkedList of TV or music items. Each then calls SeparateRemoteSources, stores the result in a local (tvSources or musicSources), and assigns that local to Sources on the next line. CreateActionView does the same thing: it builds a SourceCommandActionCellViewModel into a local named vm and then returns vm. None of these locals is read a second time, none is checked for null, and none is used for debugging. They only lengthen the code and draw the usual "inline temporary" and "simplify return" analyzer hints.

My fix is to assign the call straight to Sources and to return the constructor expression directly. Argument order and evaluation stay exactly as they are. Sources is still assigned once per branch, and in the Mozart path the await on LimitSourcesInListAsync still runs after the if/else. I'm keeping the Sources property setter rather than writing to a backing field, so any change notification it raises behaves as before. I'm leaving the unused index parameter and the long positional constructor call untouched, because altering them would go beyond a pure simplification. The same pattern appears in the beta-feedback form-field factory and in the standby page's SourceId assignments, so I'm fixing those in the same pass. Other files probably have more instances that need a look.

Because nothing observable should change, no new test is needed beyond what already exists. If anything, a test should confirm that after loading, Sources contains the separated TV or music items for the right list type, and that the action cells keep their titles and icons.